The QA tests query server tables for their assertions by going through the QAShell helper directly, each in its own way. I want them to use one shared way of looking up server rows, so that how rows are found is defined in one place.

This patient-log test clicks btnPatientLog on a ContextAwareEditOrder and pumps the shell. It then asserts that a PATIENT_LOG_COMMENT row for PATIENT_PERSON_KEY 203 holds "Called the patient 9001" in some column. The rows come from QAShell.ServerRows. Sibling tests do the same with QAShell.ServerRow, for schedules, QA worklist configs and management-report e-mails. Spreading the static QAShell calls through every test couples each one to the shell. It also makes a change to how the server is queried touch many files.

So I call ServerRows unqualified here. That probably resolves to a helper on the shared test base, the one that already supplies Member<T>. The other QA tests get the same treatment for ServerRow. In the messaging test, a cast around Member becomes Member<Control>. I still need to check that the unqualified name resolves in this class. I also need to check that it keeps the same arguments (table, column, decimal key 203m) and returns rows the Any-over-columns predicate can read. The assertion and its message from QAShell.Answers.Seen should stay as they are, so the test still pins down the saved comment.